The test helper that answers dialogs during UI tests only handles modal windows. An app whose entry point opens its main window non-modally, such as the licence query after login, is never handed to the test's dialog callback, so the test hangs. An exception inside that callback also escapes into the message loop. Tests should be able to drive any window the code opens, and callback failures should show up as test failures.

Right now `Revisar_dialogos` walks `Application.OpenForms` and skips any form that is not `Modal` or is already in `lstVistos`. Message boxes get their text logged into `Mensajes`. Every other modal form goes to `AlDialogo` through `BeginInvoke`. For the new `AutKey.Principal.Main()` test, the access dialog gets through, but the licence query that opens after it is probably shown without being modal, so it is never passed on and the test never returns. I want to key the check on `Visible` instead of `Modal`. A form that is not visible yet is skipped and caught on a later pass once it shows. The catch is that forms a test opens itself with `Abrir` are visible and non-modal too, so they would now be fed to `AlDialogo`. `Abrir` has to add its form to `lstVistos` before calling `Show` to prevent that.

The callback runs inside `BeginInvoke`. If it throws, say from a bad cast or a grid that will not bind, the exception lands in the UI message loop and the dialog stays open. I'll wrap the call, record `ex.ToString()` in `Mensajes`, and close the form so the test can finish and report the problem. A test should check that `Main` returns after the query is read and closed. It should also check that the three active licences with a PC are counted, and that a form opened with `Abrir` is never passed to `AlDialogo`.